After saving a new mandato, the user can ask for the movement print. Printing it to screen together with its linked direct impegno does not work properly. The print should open one report viewer that shows both the mandato and the impegno, with no error messages. Once that viewer is closed, the main window has to accept commands again. Today users can be left with a main window that stays disabled behind a print that is already closed. We need a regression test that covers the whole path, from the save to the return of focus.

In the reversali/mandati tests, a 50 ms timer watches for a visible `FrmDatiStampaMovimenti` and always sets its `DialogResult` to Cancel. The print step is therefore never run by these tests. That explains why nothing caught the broken path. To test it I need a switch so the timer can either cancel or press `btnElabora`. I'll use a bool `_elabora` field. It starts false, and xUnit builds a new instance for each test, so the existing tests keep cancelling without any change.

The timer fires again and again while the dialog is still visible, and pressing the button starts a modal print. Without a marker it would click again on every tick. I'll set the form's `Tag` before the click and skip any form whose `Tag` is not null. That guards against clicking twice and costs very little.

On the product side, the save path of the data-entry dialog calls `ElaborazioneStampa()` and then `this.Dispose()` in all three branches. Disposing a modal dialog from inside its own handler probably skips the normal end of the modal loop. On this WinForms implementation the owner is then left disabled, which is the symptom. Calling `Close()` instead lets the modal state unwind as it should. The comment about reading esercizio and numero before the dialog goes away still holds, so only its wording changes. Rebuilding the query in `StampaMovimenti` with parameters instead of concatenated strings removes `_util.normalize` and `NumeroSql`. I expect this to make the combined M + I print work without type complaints, but that still needs checking against the real messages. Separately, the Excel template path is built with '\', and it needs mapping to `Path.DirectorySeparatorChar` where the separator is '/'.

The new test should pin down four things. It creates a chapter of type "U" and emits a mandato of 250 with printing turned on. While that runs, it collects messages and asserts that none mentions "DataType" or "conflicting". Exactly one `ReportViewer` must be open. Its grid bound to the DataTable named "Movimenti" must hold exactly one "I" row and one "M" row, so the impegno really shares the print with the mandato. After the viewer is closed, the main form's handle must be enabled again.

`Form.Enabled` may not show the native state that modality sets. So I'll call `XplatUI.IsEnabled` through reflection, asking for both public and non-public static bindings because the type is internal. To find the grid I'll add a small recursive helper that walks `Controls` and yields every `DataGridView`, since the viewer's layout nests them at some unknown depth.